Many source files in the UI layer, including the scheduler-related form, carry using directives for namespaces they no longer reference. The clutter hides the real dependencies between UI code and business namespaces and makes later refactoring or splitting of assemblies harder. The unused imports should go, with no change in behaviour, and everything should still compile.

This file imports a long list of DPMS.Business sub-namespaces: Alerts, BatchTask, both Billing controller namespaces, Config.Packages, Document.Helpers, InsureBenefit, ListData, Patient.Controllers, Qssi, Reporter, Schedule.Ext.Encore, Security.Servers, SmileConnectSynchronization, Sys, UserConfig, VoIP and WebService. It also imports DPMS.UI.UserControls.Phone and DPMS.UI.WebService. From the body, the code only seems to need DPMS.Business plus Caching.Digest, Maint, Schedule, Schedule.Controllers, Security, Treatment and Utilities, along with DPMS.SearchPatient, Microsoft.VisualBasic and NLog. So I keep those and drop the rest. The same cleanup applies to many other UI files.

I am deleting only, not sorting or regrouping the imports, so the file stays easy to review. The risk is extension methods or attribute types that are resolved only through one of these namespaces, where the IDE can report an import as unused when it is not. The real check is a clean build of the whole solution, rather than trusting the analyzer. No runtime behaviour changes, so I don't need a new test. The existing suite passing and the build having no new errors is enough.